During a run the gameplay HUD shows nothing of the run itself. The score, the rooms completed and the hero's hearts stay blank or stale while the hero fights and moves from room to room. The device's back key does nothing during gameplay, so a player on Android cannot pause. The HUD should show the run's score, the doors (rooms) completed and the hero's remaining hearts, and update them as they change. Pressing back in gameplay should open the pause screen. The gameplay screen should also not dampen the game's audio with an underlay.

The run tests already check that after clearing the first room the player manager counts one completed room, one defeated slime and a coin score. They also check that in the second room the slime kills the hero and the score results follow. None of that reaches the "Gameplay Interface" under the interface manager. Its Update sends Escape to the dialog if one is active, and otherwise to the active screen. Gameplay has no screen class of its own, so the key does nothing useful there. The test scene also builds the gameplay screen with the default underlay, and that probably lowers the mixer's MasterVolume.

My plan is to have the interface manager subscribe the gameplay interface to PlayerManager.onRunChanged through a ShowRun method. ShowRun reads the score, the highscore, RoomsCompleted and the hero's hearts out of the run. I prefer this to hooking each event separately (score added, room entered, hit taken) because one refresh keeps every field consistent. In Update I add a branch for an active Gameplay screen that transitions to PauseGameplay. It comes after the dialog check, so an open dialog still takes the key first. The test scene needs six heart objects, each with its own CanvasGroup and Image, and the gameplay screen set to NoUnderlay.

The tests should pin down several things. After the first room, "scoreText" must equal GetTotalScoreForAllTypes() and "doorsText" must read "1". MasterVolume must be 0. Escape must land on PauseGameplay. For hearts, I split the second-room run so it stops once the hero drops to one heart. At that point the visible hearts (alpha 1) must be one full and one empty. The rest of the run then finishes, and the death still reaches ScoreResults.